Releasing a once-off screen lock must always go through the global lock logic. Today the unqualified LockLogic.RemoveScreenLock call can bind to the wrong or an ambiguous type. If that happens, a once-off lock may not be released correctly after a run succeeds or fails, and the screen stays locked.

Both release points in this file call LockLogic.RemoveScreenLock(db, lockInfo) when lockInfo.OnceOff is set. They run after the work has succeeded or failed, before any caught loggingException is dealt with. The code sits in namespace RenveFen.Logic, and C# looks up a simple name in the enclosing namespace before it consults using directives. So if a LockLogic type is reachable there, or more than one is reachable through usings, the call probably stops resolving to RenveFen.Logic.Global.LockLogic. The same pattern repeats in many other logic classes, so all of them need the same fix.

A using alias is the obvious alternative. Placed at file level, though, it would lose to a type in the enclosing namespace. Placed inside the namespace block, it would be easy to miss or to drop later. Writing the full name at each call site is explicit and behaves the same wherever it appears. Nothing else changes: the OnceOff check, the call order relative to rethrowing loggingException, and the arguments all stay as they are. A test should confirm that a once-off lock is removed on both the success path and the failure path, and that a lock without OnceOff is left in place.